The generated service proxy types in the TelreNex and TelreNexV2 namespaces cannot be used with XmlSerializer. Their non-nullable DateTimeOffset date fields, such as Sonislemtarihi, Ilkislemtarihi and NakliyeTarihi, are declared nillable, which probably makes serializer construction fail before any call is made. Serializing and deserializing these types should work, with the public property types left unchanged.

Each of these date properties is a plain System.DateTimeOffset, yet its XmlElementAttribute sets IsNullable=true together with an Order. XmlSerializer does not accept IsNullable=true on a non-nullable value type, so it probably throws an InvalidOperationException while reflecting over the type. Because of that, a single bad property can stop the whole request or response class, and anything that contains it, from serializing. The fix is to remove IsNullable from every such attribute and keep the Order values as they are, so the element sequence stays the same.

The neighbouring sonkullanicikodField points to another option: turn the properties into Nullable<DateTimeOffset>. That would change public property types in many classes and break callers, so I am only correcting the attribute. One edge case: if the service ever sends xsi:nil for these elements, the value can no longer be null. What the serializer then produces needs a look. The same pattern appears in many generated files in both namespaces, so all of them have to change together. A test should create an XmlSerializer for each affected type without an exception, and round-trip a populated instance with the elements still in order.